Settling a period doesn't yet tie a boat's service movements to that settlement. Unsettled services up to the settlement's cutoff date need to be attached to the period. If the settlement is deleted, they must become pending again so the next settlement can pick them up, rather than being billed twice or lost.

Today the MovimientosServicios data class can only delete a movement by id, through EjecutarConParametros. Nothing marks a service as belonging to a settlement period. The settlement rules are growing to write charges and current-account vouchers per period (yyyyMM integers), so services need a PeriodoLiquidacion stamp. The grouping should be per boat and bounded by date. I will add two set-based UPDATEs rather than loading rows and saving them one by one. The first stamps every row of an IdEmbarcacion whose PeriodoLiquidacion IS NULL and whose Fecha <= the cutoff. The second clears the stamp for a given period. The NULL check matters: it keeps a service already taken by an earlier period from being reassigned.

The comparison is inclusive, so a service dated exactly on the cutoff goes in. If Fecha carries a time part, how it compares to the cutoff still needs a look. The callers in the settlement rules probably run the assign step per boat while saving charges, and the release step while deleting a settlement, ideally inside the same connection or transaction. A test should pin several things: only NULL, on-or-before-cutoff rows of that boat get the period; other boats and later dates stay untouched; and releasing restores NULL only for that period.